On the five-reel sliding machine, when a reel slides down two cells, the tiles that wrap around to the top do not show the symbols from the slide result. Each wrapped tile should show its result symbol while the other tiles move down intact.

In SlotWheel_FiveXSliding, each slide step moves the bottom item to the top with SetAsFirstSibling. It then gives Items[0] the symbol from SlidingResultMatrix[Index, count - 1]. The tile that is now at the top is probably tracked in listTileBase, and Items[0] is probably not that tile after the reorder. So the result symbol lands on the wrong tile, and the wrapped tile keeps a stale symbol. I plan to set the type on listTileBase[0] instead, so the order the wheel uses to read tiles decides which tile gets the symbol. I will not try to keep Items in sync. The loop that follows, which shifts the remaining cells, still needs a check to confirm it uses the same ordering.

The test presses T in the nudge scenario and waits a second. It reads reel 0's tiles through GetTileByIndex before the slide (rows 0–4) and after it (rows 0–6). The first wrapped tile takes row 1 and the next takes row 0. So the new top two rows must equal the first two entries of firstSpin.matrix[0], and the old five rows must follow unchanged.